Many methods start by copying `this` into a local named `self` and then call through that alias. The alias adds nothing and makes the methods harder to read. The code should call members on `this` directly, with no change in behaviour, in `Selections.tryFindDropPlace` and the matching methods in the logic and manip implementations.

In `Selections.tryFindDropPlace`, the method assigns `this` to a local `self` only so it can call `self.tryFindPlace(els, loc, doc)`. It then wraps a non-null result with `DropPlace.create(maybeRSPlace, true)` or returns null. The same pattern appears in `LogicFuncImpl` (for example `getBorderStyle`, `tryGetDragDropRemapper` and `getMappings`) and in `ImageManipImpl`'s `tryGetImageSize`/`tryGetImagePtr` overloads. Some of those methods already mix `self.` and `this.` calls, which is why the alias reads as noise.

The alias always refers to the same object as `this` and is never reassigned, so calling through `this` keeps the same virtual dispatch. Overload resolution is unchanged too, because the static type is the enclosing class either way. I'm dropping the local and calling on `this` rather than keeping `self` everywhere, because the surrounding code already uses `this.` for fields such as `this.sybelia` and `this.manip`. The null handling stays exactly as it is. Existing drop-place tests should pass unchanged: a null place still gives null, and a found place still gives a `DropPlace` built with `true`.